When more than one notification from the app is showing at once (info alerts, alerts with a button, customer/event alerts, mission reminders), tapping one of them can open the activity with another notification's data: the wrong title, message, mission or customer. Sometimes tapping a later notification does nothing at all. Each notification should open the app with exactly the content it was posted with, no matter how many are pending or in what order they are tapped. This matters because users act on reminders and alerts and must land on the right mission or customer.

Every place in this dependency service that builds a tap action calls PendingIntent.GetActivity with request code 0 and PendingIntentFlags.OneShot. Android decides whether two PendingIntents are the same by the request code plus the intent's action, data, component and categories. It ignores extras. Our intents for the same target activity differ only in extras such as Title, Message, ButtonAddress, MissionId, CustomerId and EventType, so the system probably treats them all as one PendingIntent. With no update or cancel flag, a later notification gets back the existing token carrying the first one's extras. Because the token is OneShot, once one notification consumes it, tapping the others can do nothing. That fits both symptoms.

The fix is to give each PendingIntent a distinct request code. I considered adding UpdateCurrent, but that only makes every notification show the latest extras, which is still wrong. Setting a unique data URI on each intent would also work, but it is more invasive. A random request code is the smallest change. I'll use MyRandom.Next(1000000000) at all four call sites: the info alert, the alert with a button address, the customer/event alert built from _context, and the mission reminder built from reminderIntent. MyRandom is probably a shared Random instance that other files need to provide. I should check it exists and is not recreated on every call, since seeding repeatedly could repeat values. Collisions within a billion values are very unlikely but not impossible. The notification IDs themselves are a separate concern and stay as they are.

A test should post two notifications of the same kind with different extras, tap the second, and check that the activity receives the second one's extras. It should then tap the first and check that it still opens with its own data. Mission reminders should get the same check, with two different MissionId values.